The shared game test base has no easy way to produce a cube of a given colour on the board. Picture-mode tests need to "make red" or "make orange" and then fill whole pictures, but today each test would have to hunt the random board by hand for matching cubes and spell out cell numbers. We need one test-side call that makes a single cube of any colour, primary or mixed. It should fail clearly if the board can't do it.

The base class already has `cellOf`, which turns a block's screen position into a 0–35 index on a six-wide grid, and `mixCells`, which mixes a list of cells. What it lacks is the step in between: picking which cells to mix for a wanted colour. The picture tests will loop over every hidden cell of `pictureGrid` and ask for its type, so the helper takes a `System.Type`. I map it to the primaries it is made from: orange is red plus yellow, green is blue plus yellow, purple is red plus blue, brown is all three, and anything else stands alone. Then I look for cells on `game.gameBoard.getCurrentBlocks()` holding those primaries, in order, with each new cell touching one already in the chain.

I search with a small recursive backtrack instead of taking the first match of each primary. A greedy pick can lead to a dead end where a later neighbour exists but not next to the earlier choice. The touching test checks orthogonal adjacency only. A horizontal step must stay in the same row (`a / 6 == b / 6`) so it can't wrap between the end of one row and the start of the next. A vertical step must differ by exactly six in the same column. If no chain exists I `Assert.NotNull`, so the test fails at the point the board can't deliver rather than later. Other files need changes too. The picture layouts probably have to fit what a board reliably offers, and `pictureTutorialMenu` has to become visible to tests. The tests should pin down scoring, meter width and reveal counts.